Composite tools can't yet replay primitive creation with fixed sizes. If I set up the cylinder tool with, say, 7 slices and want a composite tool that recreates exactly that cylinder later, the replay should not depend on whatever the visual tool happens to show at that moment. We want parameter-driven "P_Create" commands for cylinder, sphere, plane, torus, geosphere and n-gon. Each takes its values as a semicolon-separated parameter string, so a composite tool built from a primitive tool's current settings always reproduces the same object, and so the tool can be exported and imported.

Today the model designer creates primitives through the create operations (createCylinderOp, createSphereOp, createPlaneOp, createTorusOp, createGeoSphereOp, createNGonOp). These are driven interactively by the visual tool panels. Nothing reads a stored set of values for them. A composite step that just triggers "Create Cylinder" would take whatever the slices control currently shows, so a tool saved at 7 slices would build 9 if the panel was changed afterwards. The stored parameters need to travel with the step.

The P_ polygon commands already use a parameter-string pattern: ParamsInputFields splits the step's input, and ParamFloat/ParamBool read one field with a default. I'll follow that pattern instead of inventing a new serialization. I'll add one method per primitive on ModelDesigner. Each reads its fields by position and passes them straight to the existing op's Create, so geometry generation stays in one place. Integer fields such as slices, stacks, caps, segments, sides and level go through ParamFloat and are cast to int. That keeps the parser set small and also tolerates "16.0". The defaults cover missing or empty fields: 50/50/100/16/1/1/false for the cylinder, 50/16/8/false for the sphere, 100/100/1/1 for the plane, 20/50/16/8 for the torus, 50/2/true/false/false for the geosphere (icosa on by default), and 50/50/6 for the n-gon.

Field order is the contract. It has to match the format string on each ShortCutModelingOperation subclass and the order CreateCompositeToolFromSettings writes the values. Those classes register into shortCutObjectTools and call these methods from Execute. The torus comment keeps the existing "Slides" label; I'll leave it as is so it matches what the settings writer emits, though it probably means slices.

A test should build a composite from the cylinder tool at 7 slices, then change the panel to 9 and run the composite. It should check that a new character is created whose poly count equals that of a cylinder created directly at 7 slices. It should also check that the composite holds a single "P_Create Cylinder" step and that export/import keeps it.